The won-total and played-total properties in the player data class each store their sum in a throwaway local variable and then return it. This is extra noise in otherwise trivial getters. Simplify them to return the sum directly, keeping the values and behavior exactly as they are today.

Right now both getters compute the sum of the per-mode counters into a local int called sum and return it on the next line. The won total adds totalDeathMatchWon, totalTeamMatchWon and totalIntelMatchWon. The played total adds totalDeathMatchPlayed, totaIntelMatchPlayed and totalTeamMatchPlayed. The local adds nothing, so I'm returning the expression directly. The arithmetic is the same, and the int overflow behavior is the same too, since the operands are added in the same order and type.

I'm not renaming totaIntelMatchPlayed here, even though the name looks misspelled. It is probably referenced elsewhere or serialized, so renaming it deserves its own look. The comment about keeping each mode's counter current stays because it still applies. A test should check that each total equals the sum of its three counters for a few sample values.